The audio analysis helpers in this form are hard to read because several local names don't match what they hold. The count returned by `AudioFileReader.Read` is called `bytesRead` even though it counts floats. A run length is called `endIndex`. A previous value is called `maxValue`. The first and second channel samples are called `sampleMax` and `sampleMin`. A chunk's end index is called `remainingBytes`. There are also a few redundant casts and an unused local. I want the code to say what it does, so the fade-detection logic can be reviewed safely. Every result must stay exactly the same.

The names in these helpers actively mislead. In `GetEndFadePointByAveraging` and the two dB-scanning loops, `reader.Read` fills a float buffer. The value it returns is therefore a count of floats, but it is stored in `bytesRead`. A comment has to explain that, and the comment would be unnecessary with an honest name. I'll call it `samplesRead` everywhere it appears: in the end-of-file test, in the outer `i` loop bound, and in the inner `j < ... && j < bytesRead` guard.

The fade scan in the same method is worse. `endIndex` is not an index. It counts consecutive groups that exceed `fadeThreshold` times the group before them, and it resets to 0 on any failing group. `maxValue` is not a maximum. It is overwritten with the current group's value whenever the run hasn't reached `minSilenceCount`, and the existing comment admits as much. I'll rename them to `runLength` and `previousValue` and trim the comment to the one useful fact: it starts at 0, so the first nonzero group always passes. The control flow stays exactly as it is, including the detail that `previousValue` is not updated on the iteration that breaks. Nothing reads it after the break anyway. `endGroup` is already well named.

In both per-frame dB loops, `sampleMax` is simply `buffer[i]` and `sampleMin` is `buffer[i + 1]`, or 0 for mono. There is no min/max going on, so `firstChannel` and `secondChannel` are accurate. The arithmetic stays as it is: the sum of the two absolute values is divided by `Math.Max(1, Channels)`, and for more than two channels only the first two are read. The comment documenting that stays. In the segment chunker, `remainingBytes` is really `Math.Min(index + bytesPerSegment, waveData.Length)`, the exclusive end of the chunk, so `chunkEnd` fits. The chunk length is still `chunkEnd - index`.

A few small cleanups belong with this change. In `currentTimeMs`, the expression already divides by `(float)AverageBytesPerSecond`, so it is float, and the outer `(float)(...)` wrapper adds nothing. In the two sample-accumulation loops, `sample` is assigned `BitConverter.ToSingle(...) / 1.0`. That is a double, so `Math.Abs(sample)` is already double, assuming `sample` is declared double as that assignment suggests, and the `(double)` cast is noise. The `sampleRate` local next to `bitsPerSample` and `channels` in the `Global.stream` block seems unused. I'll drop it and let the compiler confirm that nothing later in that scope refers to it.

I'm deliberately not touching behavior. Some things here look questionable but are beyond a naming pass: dividing two channels by the full channel count, and the hard-coded -80 floor. Mixing fixes into a rename would make the change much harder to review. I also have to avoid collisions. `samplesRead` sits next to a `List<float> samples` in the first method, and the names are distinct, but I'll check that each new name is unique in its scope. Other audio helpers in the project probably carry similarly misleading names, such as byte counts called sample counts, and are worth a look alongside this change.

Since this is meant to be a pure refactor, the test should pin outputs. For a fixed stereo and mono file, `GetEndFadePointByAveraging` should return the same `TimeSpan` with the default `factor` and `fadeThreshold`. The dB scan lists should match entry for entry, including the final zero-length read adding nothing. The segment chunker should produce the same chunk count and lengths, including a short last chunk. The fade-out millisecond values should be identical to before.